Stripe fee mapping loses money in two places. When a balance transaction has several non-tax fee details, only the last one is kept. Fees of 30 and 20 are recorded as 20 instead of 50, so the stored fee totals are understated. Separately, mapping a balance transaction whose source is not a charge throws an exception instead of simply leaving the payment intent id empty. Both should be handled correctly.

Both fee loops in this mapping code, the one over model.BalanceTransaction.FeeDetails and the one over model.FeeDetails, add TAX-typed amounts into FeeTaxInCents. Every other fee is assigned to FeeAmountInCents, so each new fee overwrites the one before it. The old comment even states this behaviour: 30 and 20 give 20. Stripe can return several non-tax fee entries, and the recorded fee should be their total. I make the non-tax branch accumulate in both loops, matching how tax is already handled, and I rewrite the comment to say 30 and 20 give 50. This only sums correctly if FeeAmountInCents starts at zero on a fresh object. I still need to check that nothing sets it before the loop.

In the source block, a direct (Charge) cast of model.Source throws for any other source type. The existing comment admits the cast runs before the object-type check. I switch to an as-cast and set PaymentIntentId only when the result is non-null. That way other sources leave the id unset instead of failing the whole mapping.

Tests should cover three cases. Two non-tax fees sum correctly. A mix of tax and non-tax fees splits into the right fields. A non-charge source maps without throwing and with a null PaymentIntentId.